Calling any of the parameterless query methods on the users entity, such as CompanyUsers(), GetUsersByEmail(), UserSearch() or LastUsersCreated(), does not work reliably. Each one passes a null parameters object to its full overload, and the code downstream expects a real object, so a call that should simply mean "run this query with default criteria" can fail. These no-argument convenience methods should behave like calling the overload with an empty, default parameters object. They are part of the public surface, and callers reasonably expect them to return a result without having to build criteria they don't need.

Each query region in this class follows the same shape. There is a parameterless public method, an overload that takes the typed query parameters, and a further overload that takes those parameters plus a boolean. The parameterless one currently forwards null as the parameters along with false. That covers CompanyUsers, GetUsersAccessByCompanyId, GetUsersByCompanyId, GetUsersByEmail, LastUsersCreated, UserSearch, UserSearchAllUsers and UserSearchByName. The bodies of the overloads that receive null still need a look. Since they build paging, ordering and filter values from the args, they probably dereference them, for example to read an order parameter before passing it through GetOrderParameterByLanguage, and that would throw on null.

I can fix this in two places. I could guard against null inside every full overload, or I could make the parameterless entry points pass a freshly constructed default object. The second keeps the full overloads' contract simple: they always receive a real parameters instance. It also matches what "no arguments" means semantically, a query with default criteria. Adding null checks inside every overload would spread defensive code through many methods, and other callers who pass null explicitly would quietly get defaults. Leaving those callers' behaviour alone is the more cautious choice. So each parameterless method constructs its own matching parameters type. Note that LastUsersCreated and UserSearch both take UserSearchQueryParameters, not separate types.

The edge cases sit in what a default-constructed parameters object means. I need each of these types to have a public parameterless constructor. I also need its defaults, such as page size, page index, ordering and any required ids like a company id, to produce a sensible query rather than an invalid one. For GetUsersByCompanyId and GetUsersAccessByCompanyId, a default object probably carries no company id. That may legitimately return nothing or everything, depending on how the query handles an empty filter, and I should check which. The boolean stays false in every call, so that argument's behaviour is unchanged.

Other code probably needs the same treatment. Sibling entity classes built on the same pattern likely have identical parameterless methods forwarding null, and those should be changed consistently. If any parameters type lacks an accessible default constructor, that type needs one. Anything that relied on receiving null inside the full overload, such as a branch that treats null as "no filters", should be checked so it doesn't now behave differently with an empty object.

A test should call each parameterless method and assert that it completes without an exception and returns a paged list. It should also check that the result matches calling the args overload with a new default parameters object, so the two paths stay equivalent. For the company-scoped queries, the test should pin down the expected result when no company id is set.